In CreateSoftHierarchy, the loop over parent.ParameterChildren uses a terse variable name, `sm`. Next to a child-menu loop and a lookup of ISoftParameter2, that name makes the code harder to follow. The variable should get a descriptive name, with behaviour left exactly as it is.

CreateSoftHierarchy first recurses over child menus. It then walks parent.ParameterChildren using a loop variable called `sm`. For each child it looks up the first SoftParameters entry whose Tag matches the child's ParameterTag. If that entry is an ISoftParameter2, it checks IsAliasParameter, or whether the tag is 1900, for the alias map. Either way it builds a MenuItem from the child and adds it to softParameterMenuItems. Because `sm` sits beside `param` and the earlier child loop, it is easy to lose track of which object is the soft menu node and which is the repository parameter.

I will rename the variable to `parameterChild`, which matches the collection it comes from and the wording of the existing comment. This is a pure rename. The type, the lookup, the alias condition and the MenuItem construction all stay the same. The only places to update are the loop declaration and the uses inside the loop: the ParameterTag comparison and the MenuItem constructor argument. The name has to be checked against the locals in scope so it does not shadow or clash with anything. No new test is needed, because existing behaviour should still pass.